Scrolling a child control into view inside a scrollable container misbehaves once the container is already scrolled. The control either stays hidden or the view jumps to the wrong place. The subject should end up fully visible, at the top or bottom edge as needed, whatever the current scroll offset.

The current code treats subject.Top and container.AutoScrollPosition.Y as if both were in the same scrolled-content coordinates. In WinForms they are not. A child's Top is already relative to the visible client area, so it shifts as the container scrolls. The AutoScrollPosition getter returns a negative offset, while the setter expects a positive one. The visibility checks therefore compare the wrong things, and the new scroll position ignores how far the container is already scrolled. That only works when the offset is zero.

I'll do the visibility test purely in client coordinates. The subject is cut off at the top if Top is below 0, and at the bottom if Top plus Height exceeds container.Height. To set the new position, I'll convert Top to content coordinates by subtracting the negative AutoScrollPosition.Y. For the bottom case I then subtract container.Height minus the subject's height, so the subject lines up with the bottom edge.

The top check still takes priority and returns early, so a subject taller than the container that is cut off at both edges aligns to its top. container.Height includes any horizontal scrollbar, which may be worth checking.

A test should scroll the container partway and then request a subject above the view, one below it, and one already visible. The visible one should not move the view at all.